The city editor panel cannot yet show or edit what a city holds. Picking a city or neighborhood should fill in its guards, needs, food, population growth, social values, colour, needs table and resource prices. It should also be possible to create and rename cities and neighborhoods, and to edit needs, prices and colour. There is also a bug: after deleting a neighborhood while the first city is selected, the neighborhood list is not rebuilt and still shows the deleted entry. Loading values into the controls must not write them straight back to the game.

Today the panel can delete cities and neighborhoods, but it has no code that turns a selected city or neighborhood into control values. After deleting a neighborhood, it saves mCities.SelectedIndex, sets the index to 0, then sets it back. The goal is to make SelectedIndexChanged fire and rebuild the neighborhood list. The existing comment admits the flaw: when the saved index is already 0, neither assignment changes anything, no event fires, and the list keeps showing the deleted neighborhood.

The root problem is that the rebuild depends on an event side effect. I want an explicit method that loads a city by index. It fills mNeighborhoods through ItemHelpers.FillNeighborhoods and sets mCityGuardsNumber. The deletion path then calls it with the saved index, so the list is rebuilt whichever city is selected. I could keep the toggle and route it through -1 instead of 0, but that still ties correctness to event ordering. A direct call is clearer, and the selection handler can call the same method.

Loading values into controls fires their ValueChanged and CheckedChanged handlers, which would write the values straight back to the native side. So I set mUpdateInProgress around the fills. I still need to check that each handler in this panel actually tests that flag. In the city loader I clear the flag before selecting neighborhood 0, so that selection's own load runs normally. If the city has no neighborhoods, nothing is selected. The neighborhood loader returns early when GetNeighborhood yields null. It fills the three need spinners, food, the buildable and important checkboxes, and the type combo, which takes the native enum cast to an index. It reads the six social values through the neighborhood pointer cast to SocialGroup*, then the three colour channels, then the needs and price grids. Population growth is stored as a fraction, so it is multiplied by 100 and rounded: 0.05 shows as 5. Assigning a NumericUpDown a value outside its range probably throws, so the spinner limits need a look against real data, especially for colour and the social values.

For editing, I add a needs setter keyed by need name with three float values, for the grid rows. It sits beside the existing UpdatePeople(int, int, int); the signatures differ, so both can live side by side. I also add a resource price setter and a colour setter that reads the R, G and B spinners. Each one looks up the current neighborhood by mCities.Text and mNeighborhoods.Text and does nothing if the lookup fails. Creating a city calls NativeEditor.CreateCity, reloads through Init, and sets mCities.Text so that the selection loads it. Creating a neighborhood reloads the current city and selects the new entry. Rename only changes the native name and does not refresh the lists, so the caller presumably updates the shown text. The city loader looks up the city by the list's own item text and does not null-check the result, so it relies on names in the list matching native names. CreateNewNeighborhood passes mCities.SelectedIndex, which has to be valid at that point.

This follows the same pattern as the other panels that gain Init-style loaders with a guard flag, such as the street, actor and bonus panels, so the editors stay consistent. The designer wiring and the host that calls these methods still need checking.

Tests should cover three things. First, deleting a neighborhood while city 0 is selected removes it from the list. Second, loading a neighborhood leaves the native values unchanged, which shows the flag holds. Third, a growth of 0.05 displays as 5. It is also worth checking that creating a neighborhood leaves it selected with its values loaded, and that a city without neighborhoods loads without error.